In Control, two local names mislead readers. The camera's AudioSource is held in a variable called `cam`, and the previous frame's touch state is held in `memo`. Both should have names that say what they hold, so the click-sound and touch-edge logic reads clearly. Behaviour must not change.

In the click-sound path, Control gets Camera.main, fetches its AudioSource and stores it in `cam`. That name suggests a Camera and sits right next to `mainCam`, so it is easy to misread. I'll rename it `source`. The null check and the PlayOneShot call with static_sfx_click stay as they are. In Update, `memo` holds touch_on from before the reset, and it is compared after touchUpdate to set touch_press on a press edge. The existing comment already describes it as the previous frame's touch_on, so `wasTouchOn` says that directly. I'm renaming instead of adding more comments because the name appears at each use site.

Both names are method locals, so nothing outside these two methods refers to them. Other components are getting the same cleanup of terse locals. The comparison and its branches stay identical. A test should still check that a press sets touch_press and that a click plays the sound when an AudioSource is present.